Shading divide and shading multiply should treat a scale argument whose text does not parse, such as an empty string, as a scale of 1, just as they already treat "0". Today a blank or unreadable scale probably fails or gives a wrong image instead of the plain quotient or product.

The existing test already establishes that `ShadingDivide` with a second image and scale text "0" gives 200 / 50 = 4 per channel, so zero is mapped to a neutral scale of 1. Text that does not parse probably takes a different path. Perhaps the parse throws, or a failed parse leaves some value other than the neutral one. Either way the user sees an error or a scaled result where they expected the plain one. I want one rule in whatever helper reads the scale, shared by divide and multiply: try to parse the text, and if that fails or the value is 0, use 1. Special-casing only the empty string would still miss other junk text.

The tests should pin the empty string for both operations. Divide 200 by 50 with "" should give 4, the same as the "0" case. Multiply 10 by 5 with "" should give 50. That value is well below saturation, so it shows the scale really is 1 and not clipped or dropped. I will also check that `ShadingMultiply` reads its scale through the same code as divide, so the two cannot drift apart.